The shared UI test helper can bring up the main window and wait for conditions, but it cannot drive playback the way a user does. Opening a file stalls on the program's modal Open dialog, message boxes cannot be answered or read, a channel cannot be double-clicked, and private routines such as the playing-time formatter cannot be reached. Playback tests (channel play, File > Open, Open URL, rate and time rules) need all of this to run unattended on the UI thread. The helper should support these steps while keeping the tests short.

Today the helper starts a host form on its own UI thread, loads the main window once for all tests, and offers a wait that polls a condition with Thread.Sleep(10) between checks. Its second argument is probably a timeout in seconds. That is enough for checks on state, but any test that opens a dialog blocks. ShowDialog runs a nested message loop, so the test code never gets control back until something closes the dialog.

A Windows Forms timer started just before the action still ticks inside that nested loop. I can poll Application.OpenForms for the last form whose Modal is set and hand it to a callback. The tests reach the Open dialog's ComboBox and "Open" button as ordinary controls, so these dialogs are forms I can drive this way. That is simpler than hunting native windows by handle. The timer has to dispose itself before running the callback, or a slow callback could be entered twice. For message boxes I'll read the box's string fields through reflection, join them, close it, and return a function that gives the text later, since the box only shows after the answering call has returned. I'll also add a way to let messages run for a set number of seconds. It reuses the wait with a deadline and a timeout one second longer, so the wait itself does not fail first.

For input, calling the control's protected On... method through reflection raises the event exactly as a click does, including the program's own handlers. I'll look the method up by the exact type of the event args, so OnDoubleClick resolves with EventArgs, and mouse handlers with a left-button, single-click MouseEventArgs from a small factory. One binding-flags constant covering instance, static, public and non-public serves all the lookups. Private calls need a Type for module routines: the instance is then Nothing. A name with several overloads would make GetMethod ambiguous, so this suits single routines like SecondToFormatTime.

The new tests should pin down the formatted times, a double-clicked channel moving to the top, and an opened file's folder being remembered.